On the score-point ranking screen, cycling the sort mode out of OWN goes into REWARD mode even when the event has no reward thresholds. That indexes an empty reward list and can break the screen. Pressing sort with no thresholds should skip REWARD and go back to RANK.

When the current mode is not REWARD, the sort button handler advances m_sortMode with a modulo of 3, so OWN moves to REWARD. The else branch then handles REWARD by stepping m_rewardSortIdx through m_rewardLineList. The existing comment already notes the problem: with no thresholds, the first press out of OWN lands in REWARD, and later code indexes an empty list. I fix this where the mode is chosen. Right after the modulo step, if the new mode is REWARD and m_rewardLineList.Count is 0, I set the mode to RANK. A guard at the later indexing would leave the UI sitting in a REWARD mode that has nothing to show.

The REWARD branch itself doesn't change. It only runs once REWARD has been entered, which now requires a non-empty list. Its comment needs updating to describe the skip. I still need to check whether entering REWARD resets m_rewardSortIdx to a valid starting index, because that code sits outside this part. A test should cover an empty reward list, where RANK goes to OWN and OWN goes to RANK without touching the list. It should also cover a non-empty list, where REWARD is still entered and its thresholds are walked as before.